When a backup runs, rules for remote files are moved out of the user's rule file into the separate rule file for remote files, and they never come back. The next backup no longer sees those files. The user's rule file should be unchanged after a backup, so every backup handles the remote files again.

The loop over the rules in iclFile finds rules whose files are remote. For each one it adds the rule to localRuleFileForRemoteFiles with WRuleAdd and removes it from iclFile with WBuEngRuleRemove. It then steps i back and lowers ruleCount so the scan stays aligned. The removal is needed during the scan, but nothing undoes it afterwards. The user's rule file is therefore left changed for good, and a later backup finds no remote rules to move.

I don't want to stop removing the rules inside the loop, because the index bookkeeping and the rest of the backup probably depend on iclFile lacking those rules. Instead I'll keep a list of each moved filename. After the loop ends, inside the same try, I'll add each one back to iclFile with WRuleAdd. Re-adding inside the loop would upset the ruleCount logic. If an exception stops the loop early, the rules moved up to that point are not restored.

The existing test asserted the old behaviour, that the rule was missing from the icl file, so it has to change. It should check that the rule is back in h.Icl and that a second Backup returns 0 and again puts the rule in the remote rules file.